The wrappers in FileOperations each store the result of the shell file operation in a temporary variable and then return it on the next line. RecycleBin assigns an unused result to a throwaway variable. This clutter draws analyzer warnings. Tidy it so each method's intent reads directly, with no change in behaviour.

Four methods in FileOperations, including DeleteWithUndo, set FileOp.Flags (0x414, 0x450 or 0x454 depending on the branch). Each then does the same thing: it casts the SHFileOperation result to short, stores it in a local called result, and returns that local. The local serves no purpose. Returning the cast expression directly is equivalent. The flags logic and the ref passing of FileOp stay untouched.

RecycleBin has the same kind of noise. It assigns the return of SHEmptyRecycleBin to a variable t and never reads it. I'll call it as a bare statement inside the existing try/catch and leave the exception handling as it is. I'm not changing the return types or starting to check the ignored HRESULT. That would be a behavioural change, which belongs in separate work. Nothing else should need adjusting. A test would only need to confirm that the returned short values and flags are unchanged, and existing callers should already cover that.